When the user changes the clock's password in the app, the dialog's input fields show the typed characters in plain text. Both the password field and the repeat field should mask input as passwords do, so the new password isn't exposed on screen.

The message dialog widget sets up `_input` and `_secondInput` through `SetUp` and wires their `TextChanged` handlers. It never sets an input type, so every input box, including the one for the password change, uses the default text entry and shows what is typed. The dialog probably already knows when it is asking for a password, through something like `IsInputPassword`. If so, I can set both fields to `ClassText | TextVariationPassword` when that flag is true. The second field should copy the first field's type so the repeat entry matches it. I'd rather do this in the widget than in layout XML, because the same layout serves ordinary input boxes that must stay visible.

The existing password-change test loops over invalid, mismatched and valid combinations and opens the dialog through "item 5" each time. In every iteration it should assert that the top dialog's `message_dialog_input` has exactly `ClassText | TextVariationPassword`. To do that it needs `Android.Text`, `Android.Widget` and the `Droid` `Resource` ids. Checking the second field as well would be a cheap addition.